Code that picks a database through the `WhichDb` enum uses many interchangeable names for the same two databases. Examples are `One8Db`, `CoreDb`, `TWO`, `Db_Forms`, `DataIn` and `Productiondb` for the main one, and `GrowthDb`, `Growthdb`, `Grow`, `Growth3` and `Merged` for the growth one. Readers can't tell whether these mean different databases. Every call site should use one consistent name per database, and nothing should behave differently.

In this file, three of the import paths renew the context with `WhichDb.One8Db` after the insert. One comment says this renews the One8 context even when `Options.UseGrowthDatabase` sent the rows elsewhere. The fourth path is the one whose comment says it is unlike the session-based paths. It picks `GrowthDb` or `One8Db` depending on that option. Across the project, other call sites reach the same two databases through a mix of other aliases, such as `CoreDb`, `Two2`, `Growth3` and `Merged`. I want every site to say `SuperAce22` for the main database and `SuperAceGrowth` for the growth one. A plain rename at each call site keeps the code easy to review, unlike adding a mapping helper or changing the renew logic.

The key risk is that the old aliases were not truly equivalent. I still need to check the enum and the connector configuration to confirm that each old name resolved to the same connection as its new name. This matters most for `Merged` and the various `Growth` spellings. The branching on `Options.UseGrowthDatabase` in the fourth path stays as it is. Only the names inside the conditional change, and the three session-based paths still renew the main context unconditionally. Other files use the enum as well, including the shadow-table deletes, `SpeedReader` and the keyboard-input queries, so they must move in step. Once nothing references the old aliases, they can be retired. A test should check that each import path renews the same database it did before, with `UseGrowthDatabase` both on and off.